The scan code no longer builds now that a device type's required protocols are exposed as a plain sequence rather than a counted collection. This blocks the FDT 2 catalogue matching and manual device-type reassignment work. Scanning should pick the protocol exactly as it does today.

In two places the scan code chooses a protocol ID. One works from `ITypeInfoProvider`, the other from the list item being placed under a parent. Both take the first entry of `RequiredProtocols` through `ToArray()[0]`. When `RequiredProtocols.Count > 1`, they walk the parent's `SupportedProtocols` instead. The surrounding comment notes that a match for a later parent protocol replaces an earlier one. The related catalogue work uses `Any` on `RequiredProtocols`, which suggests the property is probably becoming an enumerable. A `Count` property would then no longer exist.

The smallest fix is the LINQ `Count()` extension. It works on any sequence, and `System.Linq` is probably already imported because `ToArray()` compiles. I could materialise the array once and reuse it to avoid enumerating twice, but these lists are tiny, so I'll leave the structure alone. An empty list still throws at `ToArray()[0]`, as it does now. Tests should check both paths: a single required protocol is used directly, and with several, the protocol matched from the parent's supported list wins.